The separator sheet does not yet carry everything it needs. It should show the chosen patch code as printed bars, readable whether the scanner takes the sheet in portrait or landscape. It should also carry the patch name, the separator text, the feed hints, a printed-on date and, when a caption is entered, the barcode. An input the barcode cannot encode should be reported once, not on every redraw. Under Mono, Print should send one real sheet to the printer rather than another preview. The low-resolution warning should reflect the printer as it is now, not an earlier read.

I need to get the chosen patch onto the sheet, laid out for both feed directions. The patch is chosen by name in cboPatch. PatchCodeConverter already turns those names into PatchCode values and back, and it throws ArgumentOutOfRangeException for a name it does not know. I will put the drawing in one routine, PrintPatchCode, called with an orientation. It returns a message to show, or Nothing when everything is drawn. That keeps the PrintPage handler small, and it lets one place decide whether a message box appears. I still need to check how the handler calls it and shows what comes back.

Each patch maps to a four-bar pattern of wide and narrow bars: Patch I is WWNN, II is WNNW, III is WNWN, IV is NWWN, VI is NNWW and T is NWNW. In hundredths of an inch, a wide bar is 20 units, a narrow bar 8, and each gap 8. For the portrait feed I draw the bars across the page from MarginBounds.Left plus 100, stacked down from the top margin. For the landscape feed I draw them upright from the top margin plus 100, stepping right from the left margin. That way each feed meets its bars from the edge it enters first. The landscape hint is drawn rotated by -90 degrees, starting at bounds.Left plus 100 and bounds.Bottom, so it reads upward beside the bars. I reset the transform afterwards so the later drawing is not rotated. If the name matches no case, bars stays empty and no bars are drawn, which is a harmless result.

The portrait call also draws the sheet's text, centred from the top margin plus 100. The text is the patch name from the converter, the separator description, the new-document line and the portrait hint, each in its own font. A date footer goes right-aligned at the bottom margin. If barcode.Caption is set, a caption line and the barcode picture follow, centred using BARCODE_WIDTH and BARCODE_HEIGHT. The picture can throw ArgumentException for text the encoder cannot take. The preview redraws while the message box is open, and later sheets would redraw too, so I clear the caption with SetBarcodeCaption before returning the message. The same input then reports only once.

Two Mono issues come with this. First, the preview leaves its own controller on printDocument. A later Print() would therefore render another preview and send nothing to the printer. Setting a StandardPrintController right before printing fixes that, and the existing Finally block keeps its reset. Second, the DPI check builds a new PrintDocument to read the default printer's resolution. Mono keeps no default resolution for a printer it has read before, so the check can get a stale or missing value. Reading PrinterSettings.InstalledPrinters first makes Mono read the printers again. The local variable exists only for that side effect, and the comment should say so.

I considered drawing both bar sets in a single pass. I rejected it because the text and barcode belong only with the portrait layout, and the orientation parameter already separates the two. I also considered leaving the controller to whoever sets it, and rejected that: a stale preview controller produces a silent non-print, which is worse than overriding it.

The tests should render the preview bitmap and read the bars along a line across each set. For Patch II, reading downward from about (400,100) should give WNNW, and so should reading rightward from about (100,600). A run of 14 or more pixels counts as wide. Entering a barcode caption should add dark pixels, and clearing it should bring back the blank count. An unencodable caption like "12ab" should give one message across two renders. Clicking Print should answer one dialog and produce exactly one non-preview page. The DPI warning should appear only for a default printer under 600 dpi.